Listing the credits of a return note through ListarCreditoDevolucao currently breaks when one of the note's receivables is a credit that has never been printed, because it has no matching RELACIONANOTACREDITOORCAMENTO row. Such a credit should simply appear in the list with its due date and value. Otherwise the return note's credits cannot be listed at all.

The receivable mapping ties RelacionaNotaCreditoOrcamento to OID through a property-ref on OidNotaCredito. It is lazy, read-only and fetched by select, but it has no not-found handling. A credit that was never printed has no RELACIONANOTACREDITOORCAMENTO row. When NHibernate resolves that reference, it probably throws instead of leaving it null, and that kills the whole ListarCreditoDevolucao call. The mapping already uses NotFound.Ignore on TipoVencimento, with a comment saying a dangling key yields null. I'll do the same on this reference rather than change the query or catch the error in the service. A missing relation row is a normal state here and means "not printed", so null is the right value. FilialTransferencia on the outgoing note mapping is a property-ref reference of the same kind, by Codigo on FILTRANSF, and a note that isn't a transfer may point nowhere. I'll give it NotFound.Ignore as well. Code that reads these properties should tolerate null; that still needs a look.

The host test should insert the data this path needs. That is an nfentracad row for 38830, with document of origin 38831, situacaodevolucao "1" and no cancel date. It also needs a contaareceber row 38832 under that document, with its item_r and docdeorigem rows holding a value of 50 and a due date of 2026-04-01. No relation row is inserted. The test then asserts that ListarCreditoDevolucao(38830) returns exactly "2026-04-01 50", formatted invariantly.